The item level-up scroll controller is hard to read. Its locals have cryptic or misspelled names: an icon image called `dukImage`, a hero id called `he`, an "is equipped" marker called `flag`, and a query result called `recode`. The gold figures are also built with explicit BigInteger casts that the compiler does not need. Similar noise runs through the hero level-up, loading, floor-unlock and main scripts. I want these spots to read plainly, so later changes are easier to review. Nothing the player sees may change: the gold text, the equipped-hero icon and the item list must stay exactly as they are.

This controller fills each scroll entry with an item's data. It sets the rank text, then writes two gold strings. `LvlGold` gets the formatted value and `TextGold` gets the raw value, and both come from `General.roop((BigInteger)500, itemLv[id], 1.2f)`. It then loads the icon sprite into an `Image` it calls `dukImage`. Next it scans `itemequip` for the current `itemid[id]`. On a match it sets `flag` to 1 and stores `itemequipHero[i]` in `he`. When `flag == 1` it shows the hero's sprite and sets the "装备中" text. Further down, the loading code declares one `DataTable recode` and reuses it for two queries: first the Hero equip lookup, then the item query that fills `itemLv`, `itemid` and the other lists.

Nothing here is broken. The problem is readability. `dukImage` and `he` say nothing about what they hold. `flag` hides that it means "this item is equipped". `recode` is a misspelling of "records". I'll rename these to `iconImage`, `heroId`, `equipped` and `records`. `recode` is used in the declaration, both `ExecuteQuery` assignments and both `foreach` loops, so every one of those has to change together. The loop variable is already `record`, which is why the plural reads well next to it. I'm keeping `equipped` as an int compared against 1 and not switching it to a bool. That is a reasonable later step, but here I want a pure rename with no change in behaviour.

The `(BigInteger)500` casts can go because an int literal converts implicitly to `BigInteger`. Before I drop them I need to check the overloads of `General.roop`. If there is also an int (or other numeric) overload, removing the cast would quietly pick a different method and could change the result for high item levels. The same check applies to the other files I'm cleaning in this pass. Those include `General.AddExp(-nowlv)`, where `nowlv` is already a `BigInteger`; the zero initialisations in the loading code; `General.StringFormat(General.EnemyDown[floor])`; and the `roop` call over `HeroLevelUpScrollController.exp`. Each one must still resolve to the same overload. The renames in those files follow the same idea, for example `ss`/`sss` become `roll`/`gain`, `_n` becomes `opened`, and `_m2` becomes `panel`.

One edge case is `TextGold`. It gets `"" + General.roop(...)` with no formatting, so the string comes from `BigInteger.ToString()`. That stays the same only if the same `roop` overload and return type are used, which is another reason to confirm the overload. The equip loop keeps its existing behaviour when an item id appears more than once in `itemequip`: the last match still wins, because I'm not adding a `break`.

There is no real logic to pin down here, so a test should check that output matches before and after. For a few item levels, including 0 and a large level, the `LvlGold` and `TextGold` strings should be identical to what they are now. An equipped item should still show the right `sprite/hero/single/<id>` icon and the "装备中" text. An unequipped item should not. The item list should also fill with the same count and order from the query. A clean compile of the whole project is a useful check too, since it would catch any `recode` reference I missed.